Some names in the person form code are misleading or misspelled. The age worked out from the birth date, which is checked against the ID document type (RC, TI, CC), is stored in a variable called `Antiguedad`, which means seniority, not age. The address button's click handler is misspelled as `BDireecion_Click`. This makes the code harder to read and search. Please give these names correct, accurate spellings across the project's forms. The warnings about document type and age, and the address dialog, must behave exactly as they do now.

The date-of-birth check formats today's date and the picked birth date as dd/MM/yyyy and splits them. It subtracts the years, then takes one off if the month difference is negative, or if the months match and the day difference is negative. The result is then compared against the document type. RC warns at 6 or more, TI at 18 or more, and CC below 18. All of it lives in a decimal named `Antiguedad`, which is plainly the wrong word, because this is the person's age. I'll rename it `edad` and leave `mes` and `dia` as they are. I won't touch the arithmetic or the comparisons. This is meant to be a pure rename, and changing behaviour along with it would make the work harder to review.

The `BDireecion_Click` handler sets `GlobalData.Direccion`, opens the `VDireccion` dialog, and reads the value back afterwards. Renaming it to `BDireccion_Click` is simple in the code-behind. However, the XAML `Click` attribute on the address button almost certainly refers to the old name, and it has to be updated at the same time. Otherwise the build or the XAML wiring breaks. Another form has a handler with the same misspelling, and its markup needs the same check. While I'm at it, I'll clean up similar vague names in the other forms, such as `tipoPersona` used as an id, `tt`/`tt1`, `people2..4`, and the misspelled `CTidentificaicon` control, whose XAML `x:Name` must change with it.

Since nothing should change in behaviour, a test should pin the age boundaries as they are now. A birthday falling today counts as a full year, and a birthday tomorrow does not. The RC/TI/CC warnings should fire at exactly the same thresholds as before. A manual check that the address button still opens the dialog and fills the field back in confirms the handler rename is wired up.